The network error check in SynchroValidationProcessor no longer compiles against the V12 core model. It still uses the legacy helper unit for the free-phase id and the turn-type names, which is not part of the build. It also uses direction, controller-type and unsignalized-approach names from the old model. Because of this, the network optimization tools and their tests cannot rely on the validator. The check should build again and give the same errors and warnings on V12 networks. That includes second right-turn lane groups, which the checks do not reach today.

Today the checks walk each node's lane groups with loops from DirectionEnum.LN_U_TURN up to LN_HOV. The "Prot" search for another protected movement on the same approach runs from d up to LN_RIGHT. Several other checks depend on names the V12 model probably does not define, or defines differently. These are GrapHelpUnitUnit.FREE_PHASE_ID, GrapHelpUnitUnit.TURN_TYPE_STRINGS, GrapHelpUnitUnit.OverridableToInt on the storage-lane count, ControlTypeEnum.ACT_LOCALIZED_CONTROLLER_TYPE, and ApproachUnsigTypeEnum.SIM_APPROACH_UNSIG_NONE. The new optimization code and its tests walk lane groups from LN_U_TURN to LN_RIGHT_TURN_2. So I take LN_RIGHT_TURN_2 as the last lane-group direction in this model, and every loop bound here should end there.

The biggest blocker is GrapHelpUnitUnit. GrapHelpUnit.cs is not compiled into the project yet, and building it pulls in far more than this check needs. The validator needs only two values from it: the phase id of a free movement (-1) and the turn-type name table. I keep private copies of both on the class, with a comment saying to switch back to GrapHelpUnitUnit's values when that unit joins the build. This is better than adding ad-hoc numeric turn-type comparisons, because the existing code compares the name against "Prot". The table holds "Prot" at two turn-type positions, and a string comparison treats both alike, which is what the old code intended. The table's order has to match the turn types that TCSignal.GetLaneGroupTurnType returns. I still need to check that against the enum, because a value past the end of the table would throw.

The remaining renames are direct. mFStorageLanes appears to be a plain number in the V12 approach, so the CORSIM limit (error 209, more than 2 lanes in a storage bay) compares it directly instead of going through OverridableToInt. The actuated-controller tests before CalcSigIntervals and the 32-phase loop use ControlTypeEnum.ACTUATED_CONTROLLER_TYPE. The stop-sign consistency checks (error 302, for NB/SB and EB/WB pairs) compare mApproachUnsigType with SIM_UnsigAproachType.UNSIGNAL_FREE. I should confirm that UNSIGNAL_FREE really means "no sign control". If it does not, every 302 result flips.

Widening the loops is a change in behavior, not only a rename. Second right-turn lane groups will now produce the storage errors (208, 212), the detector warning (111) and the others. The "Prot" search also reaches them, so the approach scan runs from d to LN_RIGHT_TURN_2 as well. That is the point, since those groups exist on V12 networks. Directions past the old LN_HOV bound may not have lane groups on many nodes. GetLG returning null is already handled, and so is a zero lane count where the check requires one.

Other files also need to compile against the same model. The ApproachUnitUnit helpers, such as BlockHasPhase and the EqualPhases comparison, live in the V12 core. The SynNetwork optimization code uses the same lane-group and phase types, so those need to line up too. I will do a quick search for any other GrapHelpUnitUnit references in the AppValidation folder.

Tests should use a small signalized arterial like the one in the optimization tests. They should check four things. First, a lane group whose detector calls a phase that is neither its own nor the free phase gets warning 111, and one on the free phase does not. Second, a storage bay with three lanes gets 209 under the CORSIM check. Third, sign control on only one of NB/SB raises 302 for the right direction. Fourth, a second right-turn lane group is visited by the lane-group checks.